When a message is deleted from the inbox, either from its row's context action or by selecting it and using Delete Selected, it disappears at first. It comes back after switching to Sent and then back to Inbox. A deleted message should stay gone whenever the inbox is drawn again.

Both delete paths update only what is currently on screen. The single-message path filters lv_Inbox.ItemsSource, and the selection path removes each item from the ObservableCollection behind messageList.ItemsSource. Neither touches the backing lists l_MessageItems, l_InboxMessages and l_SentMessages. The Sent and Inbox tabs probably rebuild the list from those lists, so the deleted items are still there and reappear. I could reload from the server on each tab switch, but that costs a round trip and may race with the archive call. Pruning the cached lists at the moment of deletion is simpler.

In the single path I remove the item from l_MessageItems and drop every entry with the same MessageId from the inbox and sent lists. Matching by id rather than by reference covers entries held as different objects. In the bulk path I remove each m from l_MessageItems inside the loop. After the loop I call RemoveAll against archivedMessages for both lists, before MessagesToArchive is cleared. A test should delete a message each way, switch to Sent and back to Inbox, and check that the deleted message is absent while untouched ones such as "Welcome to the team!" remain.